The PDF417 barcode element is hard to read because its names describe other things. Its public method that builds the barcode image is named as if it made a QR code. Its locals are named after QR data, and the copy it returns is held in a variable named after an ellipse. Anyone reading or calling this code is misled about what it produces. The names should say what the code does: it builds a PDF417 symbol and copies a PDF417 element. Behaviour, output images and saved data must stay exactly as they are now.

Right now the element builds its bitmap in one public method, GenerateQR. The Text setter calls it, but only when the incoming value differs from the stored text. Draw also calls it when the bitmap is still null. The method fills a PDF417EncodingOptions: automatic aspect ratio and compaction, not compact, ECI disabled, error correction from 更正级别, non-pure, non-GS1. It sets Width and Height to 1 so ZXing sizes the image to the symbol itself, and Margin to 5. It hands these to a BarcodeWriter with the format PDF_417. It joins prefix, text and suffix, returns null if the result is empty, and otherwise wraps the writer's output in a new Bitmap. Nothing in it is QR-specific, yet the method and its locals qrOptions and qrCodeData all say QR.

The copy routine has the same kind of problem. When Copyed is set, it builds a new Pdf417 and assigns the rectangle, shifting X by 150 and keeping Y. It then copies pen width, colour, text, field, suffix, prefix, lock and detail flags, addField, mixfield, delimiter and errorLevel. The variable holding all this is called newellipse. The names were probably carried over from similar code and never updated. The cost is only in reading the code, but it is real: a maintainer looking for where the PDF417 image is made would not search for "QR".

I will rename the method to match the symbology, the options local to match it as well, the content string to a neutral name, and the copy variable to plain "copy". I also need to update both internal call sites, in the Text setter and in Draw. I am keeping the method's signature, return type and NoInlining attribute, and I am not changing any option value, the empty-content check or the order of assignments. I considered leaving GenerateQR as a thin forwarder so outside callers keep compiling. But the method is public, so first I need to search the project for other callers, and for any reflection or designer references by name. If that search finds none, a clean rename is simpler than carrying a misleading alias.

I am deliberately not renaming fields here. Fields such as errorLevel, text, prefix and suffix may feed saved-file keys, and renaming them would need the same care the picture element needs. That element's field is being renamed to keepAspectRatio while its serialization key stays "printreadable{0}" so existing files still load. Keeping this element's renames to locals and the method avoids touching anything that could be persisted. The Chinese comments describe a two-dimensional code in general, and that is still accurate, so they can stay.

For edge cases, empty content must still return null rather than reach ZXing, which rejects it. Setting Text to the same value must still skip regeneration. The copy must still get its own rectangle value, offset by 150 on X with Y unchanged. Because this is only a rename, each of these should behave the same by construction, but they are the behaviours most likely to break if something is slipped by accident during the edit.

A test should check that the renamed method returns null when prefix, text and suffix are all empty. For non-empty content it should produce a bitmap with the same dimensions and pixels as before. Changing Text to a different value should replace the bitmap, and setting it to the same value should leave the bitmap untouched. The copy routine should return null when Copyed is false. When Copyed is true it should return an element with X shifted by 150, the same Y, and every listed property equal to the source.